When I change a setting in the configuration screens, save it, then set it back to the value it had when I connected and save again, nothing is sent. The receiver keeps the changed value. For example, I raise the elevation mask from 5 to 12, save, set it back to 5 and save, and the receiver still holds 12. Saving should send whatever differs from what the receiver holds now, not from what it held at connect. Port message rates must compare consistently for that to work.

The writer currently builds its commands by comparing Data against Original. Original is the snapshot taken at connect. Once a value has been written, returning it to its connect-time value looks like "no change", so it is never sent back. I plan to keep a record of what the receiver holds after every write or query, and compare Data against that record. Until the first write or query, the record is empty and the comparison falls back to Original. Over CAN, the record is taken once the query is handed to the CAN port.

That record is built from copies of the port configs. Initialize in PortConfig matters here because it fills every message rate for a cleared port. Right now it sets each rate, from sGGARate through sHDMRate, to "0". The other values in the project probably spell an off message as "Off". If a freshly initialized port says "0" while the receiver side says "Off", a plain comparison sees a difference where there is none. That would either produce spurious rate commands or hide real ones. So I set every rate in Initialize to "Off". The baud rate handling, controlled by bIncludeBaud, stays exactly as it is. I still need to check that nothing else in the project expects "0" from a cleared port.

A test should pin down the round trip. Set ElevationMask from 5 to 12, save, and wait until the simulated receiver reports MASK 12. Then set it back to 5, save, and assert that MASK returns to 5.